Saved creations do not come back the way they were saved. After loading, parts hang off the wrong parents or read their colour and texture lines out of place. Hats, swords and shields lose their slot. When one creation is imported into another, its emitters attach to the wrong parts. The undo history after a load also starts from a state that probably does not match what ends up on screen. Loading and importing need to rebuild the saved creation faithfully, with parent links, materials, slot, scale and a usable first undo step all correct.

The loader reads each part as a fixed run of lines. Right now it takes the parent number first and the key second. It then throws away one line into `make` before the team colour string and the DDS texture line. The comment above the loop lists the order as parent, key, actor file, a skipped line, colours and so on, so the code and the comment agree with each other. What I need to match is the writer. I read the part layout as key, then parent, then actor file, then colours straight away, with no spare line. That is what I'll read here, and I still need to confirm it against the save routine. If I'm right, every current load swaps parent and key and shifts every later line of the record by one. That explains both the broken hierarchy and the wrong materials.

The same mistake sits in the import path that merges a file into the current creation with the `whatcount` offset. I'll give it the same order: key first (still `dofile.ReadLine() + whatcount`, which VB adds numerically), then the parent. The parent is offset only when it is not 0, so a root part stays a root. I'll drop the skipped `make` read there as well. The emitter section of that import reads its parent with no offset at all, so an emitter ends up pointing at a part from the host creation. It needs the same rule: add `whatcount` when the parent is non-zero and leave 0 alone.

In the StartData line, the hat branch treats a record of exactly five fields as carrying a slot, taken from field 4. Stuff and Block keep their scale in field 5. I believe hats share that layout, with the slot in field 5, so a real hat record has six fields. Under the current test it is never read. I'll change the check to exactly six fields and read field 5. Any other field count still leaves the radio buttons alone, and so does a value other than 0, 1 or 2. A file with no StartData line still splits into one field and throws on `filedata(1)`, which the handler already covers. I'll fix the field comment at the top to say 5 for hats too.

For history, the SyncLock part loader currently ends with `dohistory = True` and `MakeChange()`. That probably records a snapshot before the start data and scale are applied. I'd rather take the snapshot once everything is in place. So the part loader will end with `dohistory = False`, and the start-data routine will turn history on and call `MakeChange()` right after `Setscale(theScale)`. I can't move that call into the part loader, because the scale isn't known there yet. I should check that every caller of the part loader that skips the start-data step still gets a history entry when it needs one.

Elsewhere, the other loader that switches on the object type also needs to accept "Block" next to "Stuff" and "Item" next to the hat kinds, so both paths agree. Export probably should stop leaning on MakeChange/Undo to put things back after exporting, since the load history now behaves differently. That belongs to the export code, though, not here.

A test should save a small creation and load it back. The creation needs a nested part hierarchy, distinct team colours and textures, a non-default scale, and a hat set to slot 2. After the load, keys, parents, materials, scale bar (scale times 4) and the slot button should all match what was saved. A second test should import that file into a creation that already holds parts, and check that part and emitter parents are offset by `whatcount` while root parts and root emitters stay 0. A last check should confirm that a single load leaves exactly one history step, and that this step holds the final scale.